The private field that decides whether comment and label lines go into exported files is named `verbrose`, which is a misspelling of "verbose". The name makes the export code harder to read and search, and it invites copying the typo elsewhere. The field should carry the correct spelling. Exported files must come out exactly as they do now, with comments on and with comments off.

The field `verbrose` is set from `withComments` when an export starts. It is read in three places. The comment-adding method checks it before adding a label-only line. Both `Addline` overloads, the `Data` one and the `double` one, check it to decide whether to put the label and a space before the values. The field is private, so renaming it to `verbose` only touches this class. There is no serialization or reflection by name that I can see here, but the project still needs a quick search for any string use of "verbrose" to be sure. The French doc comment above the field already describes it correctly and doesn't need to change.

The fix is a straight rename. I'm not adding a property or some other wrapper around the field, because the point is only to fix the spelling. Every reference has to change in the same pass, or the build breaks. Behaviour has to stay identical. Data lines are always written. Label lines appear only when comments are on. The trailing space is still trimmed. Doubles still follow the current culture's decimal separator. A test should export the same content once with comments on and once off, and compare each result to the current output line by line. That pins down that the order and content of the data lines did not change.